The generic config loader can only read configs from a stream synchronously, so loading from a file or bundle stream blocks the calling thread. Callers need to load configs from a stream asynchronously while keeping the same parsing behaviour, source naming and context handling as the existing synchronous path.

Today the loader turns text into an object in two steps. Its stream entry points read the text and then parse it, and the line-based `LoadFromLines(lines, contextFactory)` does the parsing. There is no awaitable way to read from a stream. I want async overloads that mirror the two synchronous ones. One takes a `sourceName` that defaults to "FileStream" and builds a `GenericLoaderContext` from it. The other takes a `Func<Parser, ParserContext>`. The async work is only the reading. I read lines with `ReadLineAsync().ConfigureAwait(false)` until it returns null, collect them into a list, and pass that list to `LoadFromLines`. That way parsing logic stays in one place.

Buffering every line first costs some memory for large configs. It avoids making the parser itself async, and configs are probably small. The `StreamReader` wraps the stream in a `using`, so the caller's stream gets disposed, which probably matches the synchronous version; I should check. With `ConfigureAwait(false)`, the parse may run off the calling context, so it must not touch context-bound state.

Tests should check three things. Async and sync loading of the same content give equal results. The default source name is used. An empty stream behaves the same as in the sync path.